The compiled model classes for ContactDepthOutput and its sibling signal outputs are out of step with the module's type registration and with the load-state names the runtime now uses. ContactDepthOutput declares a registration flag but has no registration routine of its own, so reading ModelType probably never registers this type with the module and leaves the model type unset. It also still uses the old state names. Reading ContactDepthOutput.ModelType should give a type that is registered once with the module, with its doc and geometry attribute filled in, and that ends in the fully loaded state.

Right now ContactDepthOutput.ModelType calls registerModel() and then runs _initModel if the type is still at LoadState None. _initModel sets the state to Allocated, fills in Doc and the geometry attribute, then sets Baked. The class declares _modelType and _isRegistered but has no registerModel of its own. The call in the getter therefore probably binds to an inherited one, which would not assign this class's _modelType, and the state check after it would then hit a null. The handwritten classes such as AdhesiveForceInput are moving to the same one-line pattern: return if _isRegistered, set it, then assign _modelType from _BrickModule.Instance.RegisterCompiledType with the name, the CLR type, ModelPath and _initModel. I'll give ContactDepthOutput an internal static new registerModel in that form, matching ConnectorVectorOutput and ComponentBoolOutput. I won't keep the older Model._isRegisteringStarted guard: it stopped any second type from registering at all.

The state names change across these models. None becomes Uninitialized, Allocated becomes Loading, Baked becomes Loaded. The getter keeps checking only for the starting state. That matters for re-entry: _initModel sets Loading before it reads other ModelType properties, such as Brick.Physics.Geometry.ModelType for the attribute type, so a nested read of this type returns the partly built type instead of starting _initModel again. If a step throws, the type stays in Loading and later reads will not retry. That is how it already behaves, and I am leaving it alone. I'll update the getter comment to use the new names.

Other generated and handwritten models need the same rename, and every other reference to the old enum members still needs a look. A test should pin down three things. The first read of ContactDepthOutput.ModelType returns a non-null type in the Loaded state with the expected Doc and geometry attribute. Repeated reads register only once and return the same instance. A nested read while _initModel is still running returns the same type without running it a second time.